The middle tier can describe the test set bands of its own hardware but has no way to name the bands of VDI test sets. Code that drives VDI frequency extenders needs a shared, stable set of band identifiers. It also needs a clear "undefined" value, and callers must be able to walk the main VDI range in order without keeping their own lists.

Today the only band vocabulary in this namespace is TestSetBand. It starts WR1pt5 at 0 and then runs WR2pt2 through WR15, with InitialBand pinned at 7. None of those values maps onto VDI hardware names such as VDI_BAND1_RADIOWAVE or the TS_stmw_c* and VDIUWB* families. Reusing TestSetBand would overload values that already carry meaning, including the explicit 7 for InitialBand, so I am adding a separate VDITestSetBand enum with implicit numbering from zero. The members from VDI_BAND1_RADIOWAVE to VDI_WR12 come first and are contiguous, and the VDI test set collection walks that range. I will say so in the summary comment so nobody inserts a member in the middle. VDITestSetBandUndefine goes last as a sentinel for "no band chosen", so adding it never shifts existing values.

Because ordering is now part of the contract, a test should confirm that VDI_BAND1_RADIOWAVE is 0 and that each member up to VDI_WR12 increases by one. It should also confirm that the sentinel is the highest value. The name VDITestSetBandUndefine is a little odd, but callers will use it literally, so I am keeping it. The code that builds and iterates the VDI collection, and any mapping from these values to hardware strings, is in other files and still needs a look to make sure it uses these bounds.